When the nurse ship is sent in to land without a pickup, it stays invisible. Its renderer and shadow start hidden and only the pickup path turns them on. Landing should show the ship and its shadow. A pickup should also stop treating the ship as still in the studio.

During setup, Nurses moves the ship to its start position and turns off its own Renderer and the shadow's Renderer. The setup comment says commencePickup is what turns them back on, and it does. commenceLand, however, only resumes the engine audio and sets landing and showing, plus the x position. So a plain landing plays the sound and runs the motion while nothing is drawn. I'd rather switch the renderers on inside commenceLand itself than rely on callers or on Update doing it. That matches how commencePickup handles it, and I'll update the setup comment to name both entry points.

commencePickup also leaves inStudio at whatever it was. I'll clear it there, since a pickup means the ship is leaving the studio. Other code that reads inStudio probably needs a look to confirm it expects this. A test should check that after commenceLand both renderers are enabled and showing is true. It should also check that after commencePickup inStudio is false.